The static holder for the reverse marker search state (the last backward-search tick and position used by Shift+Tab marker cycling) carries the meaningless name Module1. Anyone reading that code cannot tell what the holder is for. It should get a name that says what it does, with no change in behaviour.

Today the Shift+Tab handling in Form1.CycleTargetMarker reads and writes Module1.searchStartTick and Module1.searchStartPos. If the last backward search was more than 500 ticks ago, it starts from player.GetPos(). Otherwise it resumes from the stored position. That way repeated presses keep walking backwards and do not land on the same marker again. When a marker is found (index >= 0), it records nowTicks and markPoint[index]. Nothing is wrong with this logic, but "Module1" hides its purpose. I am renaming the class to ReverseMarkerSearch and leaving the fields, their types and the 500 threshold exactly as they are.

I prefer a rename over moving the two fields into Form1 as private members. That alternative would be a larger structural change, and other code may touch the fields, so it would need more review. I still need to search the project for any remaining Module1 references, since those would break the build. A test, if any, should check that two quick presses step back through successive markers, and that a press after more than 500 ticks starts again from the player position.